The test comments in the slot machine tests open with short codes like "S2:", "S3:", "S13:" and "S22:", and the spaceship tests carry "P21:" and "P27:" the same way. Nothing in the test files says what these codes mean, so to a reader they are unexplained noise ahead of the real description. Every comment already says in full what its test checks. I want the codes gone so that each comment simply starts with its description. The descriptions themselves should stay as they are, and no test's behaviour should change.

Every test in SlotTests has a comment above it that names the behaviour it pins down. For example, "a drag scrolls the lobby strip and 'home posuvnik' brings it back", or "a giga win (30 x the stake) stops the autospin and is paid only when collected". Each of these comments begins with a tag of a letter and a number and a colon: S2, S3, S4, S5, S6, S7, S13, S20 and S22. S2 and S3 each appear on two tests. The matching tests in SpaceshipTests use P21 and P27.

These codes seem to point to some list of scenarios, but nothing in the code defines them, and nothing in the test framework reads them. A reader who meets "S13:" cannot find out what it refers to. The numbers also skip a lot, which hints that they come from a scheme the reader cannot see. Every comment already describes its test on its own, so the prefix adds nothing that the rest of the sentence doesn't say.

One option is to keep the codes and write down what they mean somewhere. That would mean keeping an outside list in step with the tests, with nothing to enforce it. Another option is to move the codes into an xUnit Trait on each test. That would turn them into test metadata that other tools could filter on, but no one has asked for that, and it gives the codes a meaning nobody has set. Dropping the prefixes is the smallest fix and makes each comment read cleanly, so that is what I'll do.

With the tag gone, each comment now starts with a new first word, and I need to get its case right. Where the first word was an ordinary lowercase word, I capitalise it: "a drag" becomes "A drag", "with no sale tile due" becomes "With no sale tile due", and "the paytable" becomes "The paytable". Where the first word is a quoted command, such as "auto spin 5", "bet", "fast mode", "levelup", "AWARD 10 2X LUCK" and "return to menu", I leave it exactly as written. Those are the literal strings sent to host.Run or read as names, and changing their case would make the comment misdescribe what is sent. The second lines of the comments keep their wording untouched.

The same cleanup covers the spaceship tests. "P21:" on the build-screen test and "P27:" on the warp test both go, and their next words become "The build screen" and "With the ship built". Other test files in the project probably use the same kind of prefix. I need to search for comments that start with a letter, digits and a colon, so the convention disappears everywhere rather than only in the two classes I already know about. I should also check whether any document or script outside the tests refers to these codes. If something does, I'll leave it alone and look at it separately.

Only comments change, so there is no new behaviour for a test to pin down. The check I need is that the tests still build and that the same set of facts runs and passes as before. A quick search afterwards for the "S" and "P" prefix pattern in the test comments should come back empty.